The period summary report (report type 4 in the reports creator) does not give a usable table for a group and month. Picking a group, the month of November 2026 and this report type, then generating, should give a preview whose rows pair a name with a value, under a "Nazwa" / "Wartość" header. For an employee with one 8-hour calendar day and no events, it should list "Godziny pracy wg kalendarza" as 08:00 and "Bilans" as -08:00. Without that table, a manager cannot read a month's totals from the preview.

The only test for the reports creator in this class starts the app against the "daldefen_i21_creator" database. It adds a group "Biuro" and an employee Ewa Lis, sets up a calendar day in November 2026 with no events, and opens a ReportsCreatorViewPresenter on a ReportsCreatorView. It then shrinks the form, checks the layout, generates the sums-in-days report and reads the preview grid cells. All of the setup is inline in that one test method, so nothing else can reuse it.

I need a second scenario on the same data, the period summary report. Its output has to be readable as name and value pairs. The fix for the report itself is in other files, probably in how the period summary builds its rows. This class only has to prove the result the user sees in the preview. I would rather test through the presenter and the real view than call the report builder directly. The existing test already reads the preview's grid through reportPreviewCtrl.documentViewer1.Controls[0], so the new check follows that same path.

To avoid copying the setup, I am moving everything from starting the app up to creator.RefreshView() into a static helper that takes the database name. It returns the presenter, the view as dynamic, and the group id. The existing test then calls the helper with "daldefen_i21_creator" and is otherwise unchanged. The new test uses its own database, "daldefen_i29_periodsums", so the two tests cannot see each other's rows. I also update the class summary to cover both scenarios.

The new test checks the group, sets the date range to 1 to 30 November 2026 with the first argument false, selects report type 4, and calls OnGenerateReport. For each grid row, it joins the non-empty cell texts with "|". Dropping empty cells matters, because a name/value row may sit in a wider grid with blank padding cells. Without that filter the expected strings would depend on the column layout, not on the content. I make no assertions about row order or about other rows, only that certain rows are members.

The test should pin down three things. The header row reads "Nazwa|Wartość". Calendar working hours show "08:00" for the single calendar day. With no events recorded, "Bilans" is "-08:00", a negative balance in the same hours:minutes format. Together these catch a missing header, wrong totals, and a balance that loses its sign or is not formatted.